Code that needs the shared global UI controllers and the PlasmaFusion manager fetches them inconsistently. Some callers use the `Instance` property and others use `GetInstance()`. The plasma doctor screens, the lobby and the common GUI should all reach these global objects through one accessor. That keeps lookups uniform and makes any later change to how global instances are found apply everywhere at once.

In PlasmaItemUpgradeUIContorl, the lazy getter for `_PlasmaFusionUIControl`, the `goHome` branch that looks up `LobbyUIControl`, and the `ShowCameraAndLight(false)` call all go through `AbstractGlobalInstance<T>.Instance`. Sibling classes such as PlasmaSmeltUIControl, PlasmaGachaUIControl, PlasmaPromotionUIControl and CommonGUIControl use `GetInstance()` for the same lookups. I'm moving every one of these call sites to `GetGlobalInstance()`, so there is a single name for "fetch the global object." I'm not picking one of the two existing accessors, because I want the call to read as explicitly global. I'm not yet sure whether `GetGlobalInstance()` behaves exactly like `Instance` and `GetInstance()`. I need to check that in AbstractGlobalInstance before relying on it.

Several callers already null-check the result, such as `lobbyUI` and `plasmaFusion`. Those checks stay in place. The unchecked `PlasmaFusion` call at the end of the close path also stays unchecked, so it still depends on that object existing. Other users of the old accessors, like `CommonUIBottomBtn`, need the same change. A test should confirm that the accessor returns the same object as before, and returns null when no instance exists.